When projector nodes are added, removed or moved in the tree, the sync registration data held in the database is not updated. It goes stale until something else refreshes it. Any change to the projector tree should be reflected in the database right away, so other parties see the current layout.

Right now the three ProjectorManager handlers, NodeAdded, NodeRemoved and NodeMoved, only wrap the node in a TreeNodeEventArgs and raise the matching tree event. Nothing pushes the new tree layout to the database, so the registration data stays as it was until something else uploads it. The class already has UploadDatabaseSyncRegistrationData. The simplest fix is to call it at the top of each handler, before the tree event is raised, so that listeners reacting to the event find the database already current.

I could instead subscribe listeners to the outward tree events and upload from there. That ties the upload to whether anyone is listening, though. Calling it where the manager events arrive keeps it in one spot per change. One edge case is a batch of moves, which triggers one upload per node. I should check that repeated uploads are cheap and don't throw if the database is unreachable. If they do throw, the tree event would never fire. A test should pin down that each of add, remove and move triggers exactly one upload, and that it happens before the event is raised.